The drone's attack debuff looks up who to credit for its damage on every tick, by following the attacking drone to its AIPlayer owner. If that drone is destroyed or loses its owner while the debuff is still running, the lookup fails partway through the effect. The debuff should keep ticking and credit the drone's owner for as long as it lasts, whatever happens to the drone.

Right now the constructor stores `playerThatAttacked`, and the tick method builds an `AttackInfo` whose `enemy` comes from `playerThatAttacked.gameObject.GetComponent<AIPlayer>().owner.GetComponent<Player>()`, walked again on every tick. The existing comment states the assumption outright: the attacking drone must still exist with an AIPlayer owner when each tick runs. Drones probably die or get despawned while their debuff is still active. When that happens, one of the lookups returns null or a destroyed object, so the tick probably throws, or at best credits nobody.

My plan is to resolve the owner's `Player` once in the constructor, at the point where the drone is known to be alive and attacking, and keep it in a field like `attackerOwner`. The tick then just reads that field. I'm keeping the `playerThatAttacked` field as it is. One edge case remains: if the drone has no AIPlayer or owner at the moment the debuff is applied, the constructor now fails right away instead of at the first tick. That seems acceptable, but it is worth confirming that only drones apply this debuff. The owner itself could also be destroyed before the debuff ends, which needs a look. A test should apply the debuff, destroy the drone, and check that later ticks still set `enemy` to the owner's Player.